The add-in code imports many namespaces it does not use, such as the dialog, messaging, controls and web-auth namespaces. This hides which libraries it really depends on. Each file should import only the namespaces it needs, and it should still build and behave the same.

This file opens with a long list of using directives. Most of them were probably left behind by code that has since moved or been deleted: General.Controls.Dialogs, General.UI.Dialogs, General.Util, Outlook.UI.Dialogs, Outlook.Dialogs, Hermes.Client.Messages, Hermes.Engine.Dialogs, Hermes.Messages, Hermes.Controls and General.Web.Auth. The plain import of Galsarel.Hermes.Client is redundant as long as Hermes-client types are written through the existing Hermes alias. That alias stays, so I will confirm every such reference goes through Hermes. System.Web.Script.Serialization and the remaining General, Outlook, Diagnostics and Hermes.Content imports stay.

I trim the imports rather than reorganise the code. That keeps behaviour identical: a name that compiled before bound to exactly one imported type, and dropping unrelated namespaces cannot rebind it. The real risk is extension methods, which disappear with their namespace, so I will check each removed namespace for them.

Other add-in files get the same cleanup. A couple of them need Galsarel.General or Galsarel.General.Resources added where a type now resolves there. The check is a clean build with no new warnings and unchanged behaviour.